The detectors cache interface in the NTCIP 1206 adapter has names that mislead. Its mapping method says "1204" instead of 1206. GetDetectorUnit's parameter is called ipAddress, but the lookup is keyed by asset Id text. Callers should see names that match what the code does.

The interface declares GetDetectorUnit(string ipAddress). The implementation looks that argument up in DetectionUnits, whose keys are the asset Id rendered as text, so anyone passing an IP address gets null. The mapping accessor is named GetNtcip1204DetectionUnitsMapping, and its comment says "N4204", in a namespace that is all Ntcip1206Adapter. It returns the unit, FTP connection, SNMP config and detectors for each unit that has at least one detector. None of that behaviour needs to change, only the names. So I rename the parameter to id and the method to GetNtcip1206DetectionUnitsMapping, and fix the comment.

Renaming the parameter is harmless unless some caller passes it by name, and that still needs a look. Renaming the method breaks every caller. The alignment task, the measurement read task, the implementation and the tests that call it through IDetectorsCache all have to switch. While I am in there I also fix local typos such as detetectors and AlingAsset. The existing mapping tests should still pass once they use the new name, so nothing new needs pinning down.